Several local names in the form code say something other than what the values are, which makes the merge import hard to follow. The file-picker dialog in the file-select handler is called `data_1`, as if it held data. In the column-splitting insert, `partCount` (commented as 分割数, "number of divisions") is really the number of columns in each part, set to 900. That misleads anyone reasoning about the loop bounds. The names should say what the values are, and the comments should match. Behaviour must not change: same dialog, same file checks, same SQL writes.

In `button1_Click`, the handler builds an `OpenFileDialog` named `data_1`. It sets the desktop as the starting folder, a single `*.xlsx` filter, the title "マージファイル選択", and the existence checks. If the user picks a file, the handler writes the path to `label6`, disables `button2`, and opens the file through a `FileStream` with `FileShare.ReadWrite` so that `XLWorkbook` can read it. The name `data_1` suggests a data object, but it is only the dialog. I'll rename it to `ofd`, the usual short name for an open-file dialog, and change every use inside the handler: the property setup, `ShowDialog`, `label6.Text`, the `string.IsNullOrEmpty`/`File.Exists` guard, and the `FileStream` constructor.

The more important rename is in the insert further down. There, `partCount = 900` is used three ways. It is the divisor in `partNo <= (int)Math.Floor((decimal)ccSet.Count / (decimal)partCount)`, the inner loop bound in `part_ccSetIndex <= partCount`, and the stride in `partNo * partCount + part_ccSetIndex`. All three uses make it the width of one part, not the number of parts. The existing comment above the loop already treats the number of parts as floor(Count / 900) + 1, so the variable name contradicts it. I'll call it `partSize` and change the trailing comment to say it is the column count of one part (1パーツの列数). The old comment, 分割数, is simply wrong about what the value means.

I'm choosing a plain rename over restructuring the chunking, for example into a ceiling-based part count or a helper that yields slices. The `break` condition `partNo * partSize + part_ccSetIndex >= ccSet.Count` and the exact-multiple case described in the comment (the last part breaks at once and `pNo` stays 0) are behaviours I don't want to touch in a naming pass. Any fix there deserves its own change and its own review. Likewise, the `@input_dt` parameter handling and the skipping of the manager, plant, measurement-date and input-date columns stay as they are.

The same cleanup goes into the form that builds the tab-page checkboxes and the scroll buttons. There, `yPosNo` is multiplied by 242 and added to 5 to give `xPos`, so it is a horizontal slot index and should be `xPosNo`. The two scroll buttons are created as locals named `button1` and `button2`, while their `Name` values are "buttonS1" and "buttonS2". Renaming the locals to match avoids confusion with the designer-style `button1`/`button2` names used elsewhere, and it probably removes any shadowing of fields with those names. The button `Name` strings stay the same, so `tabViewSetting`, which presumably finds them by name to show or hide them, is unaffected.

Before finishing, I need to search each file for any remaining `data_1`, `partCount` or `yPosNo` outside the regions I edit: later code in the same method, comments that mention the old names, or other handlers. A missed code reference fails to compile, which is easy to catch. A stale comment does not fail, so it needs a deliberate look.

Since nothing should change at runtime, a test should pin down that a merge file whose column set spans more than one 900-column part produces the same inserted rows and parameter bindings as before. It should include a case where `ccSet.Count` is an exact multiple of 900. A quick manual check should confirm that the file dialog still opens on the desktop with the xlsx filter, and that the scroll buttons still appear on scrolling tab pages.